The shared helper code no longer fits the rest of the BL project. `GetUserLanguage` checks for an "unset" `UserLanguage` value under a name the enum probably no longer has, and several `using` directives point at namespaces that are unused or gone. The helpers need to build cleanly again, with unchanged behaviour.

In `RadixHelper.GetUserLanguage`, a caller-supplied language is returned as is unless it equals the "not set" sentinel. In that case the method moves on to use the `UserContextReadOnly` and `userId`, probably to look up the user's stored language. The comparison uses `UserLanguage.NotSet`, but the enum's sentinel is probably `UserLanguage.Undefined` now. I could add a `NotSet` alias to the enum, but two names for one meaning invite mismatches, so I compare against `Undefined` directly. I still need to confirm that `Undefined` is the default value callers pass when they have no preference. Otherwise `default(UserLanguage)` would skip the lookup.

The same cleanup drops `using` directives this file no longer needs, `Common.Dtos` and `Views.ViewModels`. Other helpers and features in the project need the same treatment for stale or ambiguous imports. A test should check two cases: `Undefined` triggers the lookup, and an explicit language comes back unchanged.